The private queue that holds pending bounding-box updates in the V-Ray for Revit add-in is named with a typo, "boudningBoxUpdateQueue", which sits next to correctly spelled neighbours like dimensionsUpdateQueue and filePathUpdateQueue. Another file has a similar slip, "tasbarRectangle", in the taskbar-location code. These misspellings make the code harder to search and read, and they look careless. The wanted outcome is correctly spelled names everywhere they are used, with no change in behaviour.

The class keeps three private queues that are drained in OnApplicationIdling. Only the bounding-box one is misspelled as boudningBoxUpdateQueue. It appears in five places. The field declaration initializes it to a new Queue<BoundingBoxUpdateInfo>. EnqueueBoundingBoxUpdate pushes a BoundingBoxUpdateInfo built from the document, element id and bounding box. OnApplicationIdling checks Count > 0, dequeues one item and passes it to UpdateBoundingBox. The teardown path unsubscribes from Idling and sets the field to null alongside the other queues. A search for "boundingBox" misses the field, so anyone tracing the update flow can overlook it.

The field is private, so renaming it is contained within this class. No public API or serialized name depends on it. That is why a straight rename is the right fix, rather than a wrapper or an alias. I rename all five references together so the class still compiles. I am not touching the dimensions and file-path queues. I also leave the order in which OnApplicationIdling processes the queues, and the one-item-per-idle pattern, exactly as they are. In the taskbar helper, the local tasbarRectangle becomes taskbarRectangle across every branch and in the final Add call. That variable is local to the loop body, so nothing outside it is affected.

There is no behaviour to test here. The real check is that the project builds and that no stale references remain. A quick grep for "boudning" and "tasbar" across the solution is worth doing to catch any other occurrences, for example in comments. The existing behaviour should still hold: bounding-box updates enqueued for family instances are applied one per idle event.